The Outputs section of the playout workspace has no end-to-end test. Nothing checks that a user can add, rename and delete an output variant and its endpoint, or that preflight reports the right issues. The rate-control picker is also empty, so a user has no CBR or VBR choice when setting up a variant. Saving a variant may depend on that choice. I want the rate-control picker to offer CBR and VBR, and I want a UI-level test that walks the whole variant and endpoint lifecycle against a real channel and the host's ffmpeg encoder probe.

Today `PlayoutWorkspaceViewModel` declares `OutputRateControlOptions` as an `IReadOnlyList` initialised to an empty list. Every neighbouring option source is different. Codec, encoder and device options are observable collections that are presumably filled from the encoder probe. Audio rates and layouts point at static tables. Rate control is not a hardware capability. CBR versus VBR is a fixed choice the user makes, so nothing will ever fill this list. The picker stays empty, and a variant built through the form probably ends up with no usable rate-control value. I have not confirmed that saving actually fails because of it. The fix is to make the list a fixed pair, "Cbr" shown as "CBR" and "Vbr" shown as "VBR". It should not become an observable collection fed by the probe, because no probe result should change it. How a default gets selected from this list when a variant is added still needs a look.

The larger gap is coverage. `LiveInputAndOutputTests` already drives live inputs through `RunWithChannelAsync` and deletes them with the confirm commands. I want the same kind of `AvaloniaFact` for outputs. It should go through the real commands a user would trigger: show the outputs section, begin, save, edit, begin-delete and confirm-delete. Testing the lower-level store directly would skip the form state that hides bugs like the empty picker.

The test should first check that `OutputVideoCodecOptions` and `OutputEncoderOptions` are non-empty after showing the section, since the capabilities come from probing the ffmpeg on the host. Then it adds a variant named "Main" and checks that `SetupErrorText` is null. I pass that text as the assertion message so a failure explains itself. Preflight on a variant with no endpoint should report at least one issue. I keep those messages so I can check later that adding an endpoint changes the list. Comparing the lists is looser than naming a specific message, but it does not tie the test to wording I have not settled.

For the endpoint I pick the "Udp" protocol from `OutputProtocolOptions` and point it at 127.0.0.1 on a free port from `FreeUdpPort()`. That way a loopback destination never collides with another run. I rename the endpoint and then the variant, and after each save I check that the collection reflects the new name. This pins down that edit mode updates the existing item instead of adding a second one. The `Single` calls enforce that.

Finally the test tears everything down. It deletes the endpoint first, then the variant, each through the edit-then-begin-delete-then-confirm sequence, and checks that both collections end up empty. Deleting in this order avoids relying on whether removing a variant cascades to its endpoints. That cascade is worth its own test later.